In the material query (rolemateriel.aspx), if a user submits a query and then closes that window with its X rather than 退出, opening the query again in the same session makes frame_m ask for the order line again. It should open cleanly, without that alert.

In the page code, the "Query_m" branch of the switch on strEvent calls Session.Remove("Query_m"). That removes a key named "Query_m", not "Event", so Session["Event"] stays set to the event after the branch runs. If the window is then closed by its X, the 退出 path that probably clears the flag never runs. The next time frame_m loads, it probably still sees "Query_m" pending, re-enters the branch with empty TextBox1/TextBox2, and fails the required-field check, which raises the alert. The fix is to remove "Event" there, as the existing comment already hints, and that comment then goes away. Other branches may have the same mistake and still need a look.

For the test, I log in and query rolemateriel with TextBox1 "CQB02" and TextBox2 "1". I assert that the redirect script to rolemateriel_b.aspx?strNum=CQB02 still fires, so clearing the key early does not break the normal flow. Then I open the query again in the same session and assert that frame_m shows no alerts.